Several using directives at the top of this job pricing source file are commented out, each with a note that the namespace is held by no part. The file cannot resolve types from those namespaces. Those namespaces should now exist in the build again, and the file should import them normally and compile without the placeholder comments.

Right now the file has its imports for WorkBook.Constants.Entities.SpecializedCases, WorkBook.Jobs.DataAccess.Repositories, WorkBook.Jobs.Logic.Jobs.BusinessLogic, WorkBook.Settings.DataAccess.Repositories.Config and WorkBook.Shared.ServiceModel.DTO.Job.JobTask commented out. Each carries a note saying no part of the build held that namespace. So any repository, business-logic or JobTask DTO type the file uses from them probably does not resolve. The surrounding imports, such as the Price DTOs and CurrencyReference, stay as they are. The same commented-out pattern shows up across other files in this sweep, so the projects that define these namespaces are probably being brought back into the build at the same time.

The fix is to restore the five directives exactly as written. I am not rewriting type references with full names or adding aliases, because the namespaces themselves are meant to exist. Before that, I still need to check that the project references this file's project needs are actually in place. The test is simply that the project builds with the restored imports and without ambiguity errors between, for example, the Repositories namespaces. Existing price request handling should behave the same.